Clicking a wishlist entry while the dealer's reward tab is open does nothing when the car is sold on the buy tab. From either sale tab, clicking a wished car should switch to whichever tab actually lists it and select it there.

Today the wishlist click handler first maps the Sell tab to Buy, resets the filter, rebuilds, and looks the car up in `entries` by its `Info.Index`. If the car is missing, the only fallback is a hard switch to `Tab.Reward`. That covers a buy-tab user clicking a reward car. But if the user is already on the reward tab and clicks a buy-tab car, the code searches the reward tab twice. `j` stays negative and nothing is selected. The cause is the assumption, also stated in the comment, that the search always starts on the buy tab.

Since the two sale tabs split the shop cars between them, the fallback should be the other sale tab: Reward goes to Buy, and anything else goes to Reward. Sell is already mapped to Buy earlier, so only those two cases remain. I'll update the comments so they say this. If the car is on neither tab, `j` stays negative and the selection is left alone, as it is now. A test should open the reward tab, click a wished buy-tab car, and check that `CurrentTab` is Buy and the selection is that car ("Box Two").